The enums NGOperationState and NGPictureListFilter are referred to by many different member names across the codebase. The "finished" state shows up as kComplete, Complete, Completed and Ngps_complete. The "everything" filter shows up as kAll and NGLFPICTURELISTFILTER_ALL, and the recents filter as NGHistoryFilter. Callers should use one consistent, readable set of names, so that code checking for a finished operation or picking a special album reads the same everywhere and still compiles after the enums are cleaned up.

In this file, the startup paths ask the library for the full album with GetSpecialAlbum(NGPictureListFilter.kAll), then prefetch thumbnails with StagingImage.PrefetchThumbs. The login flow checks _loginOp.State against NGOperationState.kComplete in two places. The first decides whether to attach _opStateChangedHandler. The second, in op_PropertyChanged, decides whether State has reached completion. Other files spell these same members Complete, Completed, Ngps_complete, NGLFPICTURELISTFILTER_ALL and NGHistoryFilter. The enums are being normalised to All, Recents and Done, so every reference has to move along with them or the build breaks.

I could keep the old names as aliases on the enums. That would leave the inconsistency in place, though, and every caller is being touched anyway, so I am renaming the references directly. Semantics must not change. The check for an already finished operation and the handler's completion test both have to compare against the same member. If they don't, login either never attaches the handler or never reacts, and the app waits forever. The comment in op_PropertyChanged names the old member, so I am updating it too. Other files need the same treatment, including the NGOperationError rename to FacebookLoginError. A test should pin down two things. An operation already in Done is handled at once without attaching the handler. A transition to Done fires the login handling exactly once.